The chart container wrapper and the other business-logic wrappers around it still address the domain model through several older, scattered identifier sets. These cover object types, link types, attribute ids and the custom attribute set key. The rest of the logic layer is moving to one central identifier catalogue, and these wrappers should follow. Resource, declarations, task and function-block relations, the name attribute and the time-slice text table must all resolve through the catalogue. What they read and write must not change. Otherwise two parallel naming schemes stay in use and drift apart.

Today the chart container wraps a Resource domain object and reaches everything through older constant sets. It finds the declarations with LinkTypeDefinition.c_Resource_Program and the tasks with c_Resource_Task. It enumerates and counts charts with c_ProgramContainer_UChart. It enumerates function blocks with c_ProgramContainer_FunctionBlock filtered by ObjectTypeDefinition.FunctionBlock. Type checks in the constructor, in the walk up to the nearest Resource ancestor and in IsChartContainer compare against ObjectTypeDefinition.Resource. The name filter in BuildValueCondition uses ObjectAttribute.Name. The time-slice id/text table is read from and written to the custom attribute set keyed by DccLogicServices.c_DccLogicCAS, under DccLogicServices.TimeSliceIdsTextsAttribute.

The need is consistency. The neighbouring wrappers (chart, runtime group, block type) are being moved onto DomainObjectIds at the same time. If this class keeps the old names, the same relation goes under two labels across the layer. Reviewers then have to check by hand that, for example, c_ProgramContainer_UChart and the ordered-programs relation are the same link. So I map each old identifier to its catalogue counterpart. Resource→program becomes Resource.Relations.Declarations and Resource→task becomes Resource.Relations.Tasks. The chart link becomes Declarations.Relations.OrderedPrograms and the function-block link becomes Declarations.Relations.OrganizationUnits. The types become Resource.Type and FunctionBlock.Type, and the name attribute becomes Common.Attributes.Name. The attribute set becomes Common.AttributeSets.TargetAttributes, and the time-slice entry becomes SinamicsTargetAttributes.s_TimeSliceIdsAndText.

One alternative would be to keep the old constants and alias them to the new ones. I'd rather not. That keeps both vocabularies alive and hides the mapping. A direct substitution at each call site makes the new naming the only one in this class. The behaviour of each member stays as it is. Declarations is still resolved on every access. NumberOfCharts still counts links without building wrappers. BlockTypes still filters by the FunctionBlock type condition, and GetBlockTypes still ANDs it with the OR-ed name conditions. The ArgumentException messages stay unchanged.

The OrganizationUnits relation deserves care. Its name is broader than "function block", so the explicit FunctionBlock type condition must stay on both enumerations. Otherwise other organization units could leak into BlockTypes. The same goes for GetBlockTypeOfName, which looks children up by FunctionBlock.Type only. The time-slice getter still assumes the attribute is present and binary. If the new set key or attribute id pointed somewhere that was never written, the "as IBinaryData" cast would yield null and throw. So I need to confirm that these identifiers are the same underlying ids, or that existing projects are migrated. The null-chartContainer path still throws ArgumentException before GetObjectType is called.

Other places have to move too. The sibling wrappers already shown get the same treatment. Any remaining uses of c_DccLogicCAS, TimeSliceIdsTextsAttribute or the LinkTypeDefinition members across the project probably need a look. Once nothing references the old definitions they may be removable, but that is for a later pass after a search.

Tests should pin down round-trips on a real Resource. Charts created under the declarations should appear in Charts, GetCharts and NumberOfCharts with matching counts. GetBlockTypes with several names should return only function blocks with those names. GetBlockTypeOfName should return null for an unknown name. TimeSliceIdsTexts should read back the table it just wrote. A test should also check that a table stored by existing data still loads. Construction should throw for a non-Resource object, and the ancestor walk should find the Resource from a nested child.